The service that turns decoded APDU structures into tree nodes still uses the old member names of the TAG and Get_Data_Result enums. Those enums now use names that match the APDU struct types (for example Get_Response_With_List) and DATA for a successful get result, so this service probably no longer builds against them. The tree view for get and set responses has to keep working as before. Each tag should still map to the same node builder, and list and block responses should still show their data items only when an item's result says data is present.

Right now the main switch dispatches on TAG values such as GetResponseWithList, GetResponseNOrmalDataAccessResult, GetResponseNormalData, GetResponseWithDataBlock, SetRequestWithDataBlock, SetResponseNormal and SetResponseNormalBlock. Each case casts apduStruct to the matching struct type and calls makeTreeNode or makeDataNode, or it just breaks. The helpers for Get_Response_With_List and Get_Response_With_DataBlock___raw_data loop over results. They add a data node, and a TLV node when one exists, only when the result equals Get_Data_Result.RESPONSE_DATA. They build both from dataTlvs[j].

The enum members in use have been renamed. The tags now mirror the struct names (Get_Response_With_List, Get_Response_Normal___Data_Access_Result, Get_Response_Normal___Data, Get_Response_With_DataBlock___raw_data, Set_Request_With_DataBlock, Set_Response_Normal, Set_Response_Datablock), and the success result is DATA. I am only updating the references. I am not adding aliases to the enums, because keeping two names for one value would just invite drift, and the new names already line up with the types they are cast to. The odd triple underscores are unclear, but I take them as given. Set_Response_Datablock does not follow the old SetResponseNormalBlock name one to one, so I need to confirm it really is the same tag value before I swap it in.

The behaviour has to stay the same. The set request and set response block cases still break without building a node. The comment still holds: a tag that does not match its runtime type throws InvalidCastException. In the list and block helpers, index j into dataTlvs must only move forward for DATA results, and renaming the comparison must not change that. Alongside this, the Data enum gains non-DLMS codes 248 to 252, and the parser now treats them as no-ops instead of throwing. Whether makeNode in this service, or any other switch over Data, needs matching cases still needs a look. The other files that use TAG or Get_Data_Result also need updating to the new names.

A test should build each supported response struct with its tag and check that it reaches the right builder. It should check that a Get_Response_With_List with mixed DATA and error results adds data nodes, and TLV nodes when present, only for the DATA items, taken from dataTlvs in order. It should also check that the two set cases that do nothing still return without a node rather than throwing.